Totalling the ham and spam counts across the per-language rows in the Bayesian filter depends on `ESENTData.GetTableRows` returning exactly a `List` of row dictionaries. If that method returns any other enumerable, the totals fail at runtime. The totals should work with any sequence of rows.

Right now both the ham and spam totals iterate the "Language" table rows after casting the result of `GetTableRows(db, "Language")` to `List<IDictionary<string, object>>`. The `foreach` already types each item as `IDictionary<string, object>`, so the cast gives nothing except a hard dependency on the concrete return type. If `GetTableRows` returns an `IEnumerable`, a lazily produced sequence, or some other collection, the cast throws `InvalidCastException` and neither total can be read. I need to check what `GetTableRows` actually declares and returns, but nothing in these loops needs list semantics.

The fix is to drop the cast in both places and let `foreach` work over whatever the method returns. Each row is still cast element by element. The per-row `(int)row["HamCount"]` and `(int)row["SpamCount"]` unboxing stays as it is, and so does summing into a long. If `GetTableRows` turns out to be lazy, enumeration has to finish inside the `using` block for the data session. It does here. A test should run both totals against several language rows and check that the sums match. Ideally it would also feed rows through a non-`List` enumerable.